When the install path handed to the CA library ends in a trailing slash or backslash, for example "...\CA\" or ".../CALibs/", it is not recognised as an already-trimmed CA folder. Another CA folder gets nested under it and the libraries are not found. Such paths should resolve the same as the unslashed form.

Right now the check runs EndsWith("CA") and EndsWith("CALibs") on the raw appStartPath. A path that ends in a directory separator fails both tests and drops into the else branch, which probably appends another CA folder, so the resulting caPath points somewhere wrong. Even when the match succeeds, caPath is built as appStartPath plus a separator. That is fine only because the raw string has no trailing separator in that case.

I'll strip any trailing DirectorySeparatorChar and AltDirectorySeparatorChar before both EndsWith tests. I'll also build caPath from the trimmed string, so a slashed input doesn't end up with a doubled separator. Trimming both separator kinds covers mixed forward and back slashes, and trimming repeated separators is harmless. EndsWith is still case-sensitive, so "...\ca\" still won't match; I'm leaving that as it is. The trim could be computed once into a local, but trimming inline keeps the edit small. A test should check that "X\CA", "X\CA\", "X/CALibs/" and "X\CA\\" all give caPath "X\CA" or "X/CALibs" followed by exactly one separator. It should also confirm that a path that only looks similar, like "X\CAT", still goes to the else branch.